The USB/HID code is full of bare magic numbers: command codes, product IDs, report byte offsets and page ranges. Nobody can tell what 12, 22, 0x40 or 0x4D4C mean without digging. Give these values meaningful names so the protocol is readable and a value changed in one place stays consistent everywhere.

Today the USB class reads the device name from input report 1 by copying bytes starting at InputReport01[i+12]. The comment elsewhere says the 8-byte name sits at bytes 12 to 19. The poll loop calls USBGetReport1(SelectedUSBDevice, 22), and nothing says what 22 requests. The other files carry the same problem: command codes such as 0x40, 0x80, 0x04 and 0x0C; the product IDs 0x4D4C and 0x8863; device mode 1; and flash pages 12 to 122. I am replacing each one with a named value. For the name read, I use a byte-offset enum member, DEVNAMEOFFSET, cast to int. For the poll, I use Form1.FIRMWARE_VER. Values that belong to the protocol live on USBClass, and the form constant sits with the form.

This must not change behaviour. The key check is that each named value equals the literal it replaces: DEVNAMEOFFSET must be 12, and FIRMWARE_VER must be 22. I prefer a single enum over separate local consts so the offsets stay together. The casts are needed because the enums are used for both indices and bytes. A test should capture the exact report bytes sent and read for the name, serial number, bypass, erase, lock and reboot commands, and confirm they are identical before and after the change.